Tapping a star on the review panel should record how many stars the player gave and then take them to the store's rating flow before the panel closes. Today the panel attaches its handler to an animation-end event rather than starting the star animation, so a tap may never lead anywhere. It also logs through Firebase directly, and it opens a custom review URL instead of the app's shared rating flow. The tap should log the star count under the store-specific event name, bring up the shared rating prompt (which opens the store page and records that the player rated), and close the panel.

Today each OnClick_StarN handler adds a lambda to animStars.OnAnimationEndsAction and does nothing else. Nothing in the handler starts the animation, so whether OpenReviewOrClose ever runs depends on something else firing that event. Each click also stacks one more subscriber on the event. OpenReviewOrClose uses Metrics.UseStore and Metrics.UseGooglePlay to choose the event name, logs through FirebaseAnalytics.App.LogEvent, and then calls Application.OpenURL(Metrics.CustomReviewUrl.VToStr()). That bypasses whatever rating bookkeeping the app keeps. OnStart also sets startsEmpty on all five star buttons.

I plan to have each star handler call animStars.Play and pass the continuation as its callback. That ties the tap to the animation and avoids building up subscribers. In OpenReviewOrClose I want to select the event name from Application.platform: Android maps to "google_pl.rev", iPhone to "ios_stor.rev", and anything else to "no_stor.rev". Each goes through AnalyticControl.TrackCustomEvent with an "n_stars" dictionary, because that seems to be the app's shared analytics path. Then I call RateControl.Instance.ShowPrompt() instead of opening a URL. The rating controller should own the store link and the "already rated" state, so the panel shouldn't duplicate that. This removes the panel's need for SolriMex.Services and adds the System.Collections.Generic import. I'm also dropping the startsEmpty assignments. I still need to check that the buttons start empty without them, or that the field is no longer needed.

A test should open PanelType.REVIEW and click btnStar4 through UICamera.Notify. After the animation has had time to run, it should check three things: the log contains "google_pl.rev n_stars=4", an OpenURL call to AppHelper.reviewUrl happened, and the panel is destroyed. It should also check that RateControl.ShouldPrompt now returns false for a Once/Rated rule, which proves ShowPrompt recorded the rating.